The export of recorded signal data bounds its rows by the event count, not by how many samples were actually measured. When the two differ, the export writes the wrong number of rows or fails at end of stream. Exported rows should match the measured samples.

The export opens one BinaryReader per signal file and loops from zero up to GetEventCount(), reading a double from each reader per row. The event count is not the same thing as the number of samples written to the files. So when it is larger, ReadDouble runs past the end of the stream and the catch reports the whole export as failed. When it is smaller, trailing samples are probably dropped without any notice. The number that matches what was recorded is the measurement index, so I bound the loop by GetMeasurementIndex() instead.

The loop still evaluates the bound on every iteration, so it has to stay stable during export. I should check that it is not reset while the export runs. I will update the comment to name the new source of the row count and keep the end-of-stream fallback. A test should record a known number of samples with a differing event count and assert that the exported row count equals the measured samples and that the export succeeds.